When a status or identification field is null, the OBRIFEN message classes write only a closing tag, for example `</StatusTekst>`. That makes the XML they produce malformed, so any parser that reads these messages fails or misreads them. A null field should instead come out as a proper empty element, so the output is always well-formed XML. This needs to hold consistently across all message classes.

In this file, the XML-building methods append an element as open tag, value and close tag when a field is set. When it is null they append just the closing tag. That covers CommunicatieStatus, StatusTekst and UitgebreideStatus in one method, and ZenderIP, OntvangerEntiteit and ObjectId in another. A lone closing tag has no matching opening tag, so the whole string stops being well-formed the moment any field is null. The fix is to emit a self-closing empty element such as `<ZenderIP/>`. I prefer that to skipping the element, because it keeps element order and presence unchanged for consumers that expect every field, and it stays close to the intent of the existing else branch. The non-null branches stay as they are.

The same pattern appears in the other message classes, covering HostName, Port, UserName, Password, Database, Praktijk, GroepNaam, GebruikersNaam and ObjectType. All of them need the same correction. A doc comment that describes the lone-closing-tag behaviour also has to be updated. A test should build each message with the affected fields null, parse the resulting XML, and check that it is well-formed and that those elements are present and empty. Set fields must still serialize unchanged. Code that reads these messages back probably also deserves a look, to confirm it treats an empty element as null.